Clipping one polygon against another gives wrong results. Each output piece follows the probe from the point where it enters the window to the next crossing, then jumps straight back to its start. Any part of the result that should follow the window's edge is cut off by a chord. For two overlapping rectangles, the result should be their common rectangle with the right area and no points outside it, but it isn't. The output should be the true overlap region: follow the probe inside the window, then the window's edge back to where the probe re-enters, until the loop closes.

Today `GetClippedPolygon` starts at each entering crossing in `Schnittstellen`. It walks `kombinierteKnoten`, the probe vertices with crossings mixed in, adding points until it hits an intersection or an entering node. It adds that node, then repeats the start point. Only the probe side of the region is traced. The window side is replaced by a straight closing edge, so the result is too small whenever the window's boundary is part of the overlap. The class summary even describes this one-sided behaviour.

I want the real Weiler–Atherton traversal. I wrap the existing probe walk in an outer loop. When it reaches the exiting crossing, I find that point in a list of window vertices with crossings, collected by a new helper `FensterknotenSammeln`. I walk that list until I reach a point that is also in `Schnittstellen`. There I jump back into `kombinierteKnoten` at the matching intersection and continue, until I am back at `si.Point`. Walking the window in a fixed direction only works if both polygons turn the same way. The constructor already flips `Probe` to clockwise, so I flip `Fenster` the same way with `IsImUZS`/`Umkehren`.

The weak point is that the lookups match points exactly: `IndexOf` compares with `Equals`, `Exists` and `FindIndex` with `==`. The crossing points stored on the probe side must therefore be bit-identical to those inserted into the window list. If they are not, `IndexOf` returns -1 and the walk breaks. That is why I compute the crossing as `l.Schneidet(l0, ...)`. It probably has to use the same operand order as the window-side collection, so that rounding matches. I should check that the new helper really computes it that way. A test should pin down two overlapping rectangles: the probe from 0,0 to 4,4 and the window from 2,-1 to 6,5. The result should have area 8 and every point should have x between 2 and 4. That is likely reached through `Polygon.Polygonclipping`, though I should confirm that it routes here.